The end-of-round payout code in Cube_TasticGUI casts each per-piece score value to float, even though the destroyed-count operand is already cast to float first. These extra casts add noise to a calculation that should read plainly. Please tidy the four payout lines while keeping every payout exactly as it is today.

Each of King_Points, Queen_Points, Black_Points and White_Points is Mathf.RoundToInt of (float)total destroyed, times a Hit_Box_Script score value, times PlayerScore.coinMultiplier. C# multiplication runs left to right. Once the first operand is a float, the score value is converted to float anyway if it is an int, and needs no conversion if it is already a float. So the (float) on KingScoreValue, QueenScoreValue, BlackScoreValue and whiteScoreValue has no effect. I drop only those casts. I keep the cast on the GameController totals, because it is what makes the product float. Without it, an int count times an int value would be integer math until the multiplier.

One thing still needs a check. If any score value were declared double, removing its cast would make the product a double, and Mathf.RoundToInt, which takes a float, would not compile. Those fields are probably int or float, but I will confirm. totalEarned and the rounding are unchanged. A test should pin the example from the comment: 3 kings worth 10 each with a multiplier of 1.5 give 45. It should also check a case that rounds, such as a count times value times multiplier ending in a fraction.